Several UI panels still reach their owning UI logic through their own fields, such as `m_UiLogic` in the treasure one-key shovel window and `m_aUiLogic` in the role attribute panel. Meanwhile, child panels are already handed their logic through the public `UiLogic` property. Having two ways to get at the same object invites drift, where a panel might read a field that nobody set. I want every panel to go through the single `UiLogic` accessor, with no change in behaviour. Adding rows, removing rows, closing and releasing should all keep working as they do now.

Right now the one-key shovel window uses the `m_UiLogic` field for most of what is tied to its owning logic, and the cast `m_iLogic` for the rest. In `Init` it null-checks that field and casts it to `UiTreasurOneKeyFindAcupointShovelLogic` to fill `m_iLogic`. It loads the one-key reward row prefab with `AddPanelWithPathAndLoacalData` and removes rows with `RemovePanel`, including one that loaded but has no reward component. It also passes the field to the currency and physical small-item panels, closes the window in `OnClickClose`, and hands the field to `RewardListControl.Release` and `ToolsForUI.ClearPanelList` during `Release`. The small-item panels, though, receive their logic through a `UiLogic` property. So the class already treats that property as the standard way a panel carries its logic.

The cost of keeping both is that the field and the property have to be assumed to hold the same object. If they ever differ, the window would add children under one logic and remove them under another. I want one accessor, so I'm replacing each use of `m_UiLogic` in this class with `UiLogic`. I'm doing the same in the role attribute panel, which has its own `m_aUiLogic` for clearing, adding and tagging `UiRoleAttrItem` rows and for the guard at the top of `CreateNormalItemList`. I'm not adding a new wrapper or a local cached copy, because that would just recreate the second source this work is meant to remove.

This only preserves behaviour if `UiLogic` on these panels returns what the old fields held at every point where they were read, especially in `Init`. I still need to confirm where each panel's logic is assigned, and check that nothing sets only the old field. The null check in `Init` keeps the same shape: `m_iLogic` is assigned only when `UiLogic` is non-null. The `MapHelper` construction right after it still dereferences `m_iLogic.MoudlePlay` without a guard, and that is not something this sweep touches.

Other panels need the same pass, and any remaining reads of the old fields have to be found. In the same sweep, a few callers switch from `ref` to `out`: `GetLockEquipInfo` and `GetNationalTreasureChartStuntData` now take their result arguments as `out`, so every call site has to match. Those callers already initialise the locals before the call, which `out` doesn't need but doesn't hurt. Their handling of a failed lookup stays as it is: the stunt item returns early, and the name builders skip the entry.

A test should open the shovel window with a real logic, confirm `m_iLogic` ends up as the cast instance, and add reward rows. It should also cover a row whose prefab has no reward component and check that it is removed through the same logic. Closing and releasing should leave no stray panels, and both small-item panels should end up with the same logic object as the window. For the role attribute panel, building skill rows and normal rows should set each row's `UiLogic` to the panel's own. Rebuilding should clear the old rows through that same logic.